Separation (spot) colours whose fallback colour is a grayscale value look wrong in viewers that use the fallback. A zero tint should show as no ink, meaning white paper. Instead it currently shows as black. Light tints of a gray spot colour therefore come out darker than intended.

When the spot colour's alternate is a Grayscale, the code sets the alternate space to DeviceGray. It builds a PDFType2Function over the domain 0 to 1 with exponent 1.0, using C0 of 0.0 and C1 of gr.GrayLevel. In DeviceGray, a level of 0 is black and 1 is white. So tint 0 currently maps to black, not to "no ink" as the comment claims. The function is interpolating from the wrong end. C0 needs to be 1.0 (white), so that tint 0 gives paper and tint 1 gives the full gray fallback. C1 stays GrayLevel.

I'm only changing the C0 value and updating the comment to spell out that gray level 1 is white. I'll leave the CMYK branch alone. There, zero components already mean no ink, though it's probably worth a quick look to confirm its C0 is all zeros. A test should check that the emitted Type 2 function for a gray alternate has C0 of 1.0, C1 equal to GrayLevel, and Domain 0 to 1.